The job tests leave gaps. The startup test never checks that the game enters immersive mode. The leaderboard test only checks that signed-in friends' score zombies stand on their rows. It never checks that a tag shows the friend's score. It also never covers the friend-kill achievement: killing a friend's tagged zombie should unlock it. These are user-visible promises, and without tests they could break unnoticed. Extend the tests to cover immersive mode at start, the score text on a friend's tag, and the achievement after killing that friend's zombie.

Today the leaderboard test writes scores for Alice (60), Bob Smith (75) and Carol (20), then advances the map by 80 in one step. It collects every ZombieScoreTag into a dictionary of name to z position. It then asserts Alice at 60 and Bob at 75, and that Carol has no tag. That checks placement only. It never reads scoreTextMesh, and it never does anything to a tagged zombie. The startup test has a similar gap: it checks the buttons, notifications and analytics, but not ImmersiveMode.instance.IsImmersive.

To cover the kill, I have to act on Alice's zombie while row 60 is loaded. So I split the advance into two steps. First I advance 55 and find Alice's tag, check that it sits at z 60 and reads "60", and get the zombie with Game.Row(60).EnemyAt at the tag's x. I damage that zombie, then advance 70 and check Bob's tag at 75. The map keeps only a limited window of rows, so probably one long jump to 80 would move Alice's row out of reach before I could kill her zombie.

Because I now look tags up at two different moments, a dictionary built once no longer fits. A small static lookup by name that returns null when nothing matches reads better. It also lets me state Carol's absence directly with Assert.Null. The true flag on Damage probably marks the kill as the player's, which the achievement should need; that flag's meaning in Zombie still needs a look. The key assertion is that "friendKillAchievement" appears in UM_GameServiceManager.instance.UnlockedAchievements. The scores temp file is still deleted and Game.NoErrors still closes the test.